The equity calculator and several other files hard-code the deck size (52), the matrix side (13), its cell count (169) and the rank bounds (2 and 14) as bare numbers. I want each of these values to have one named source that all the code uses, so they cannot drift apart.

In EquityCalculator the literal 52 appears in two places. It is used to estimate the runouts, where deckRemaining is 52 minus the board count minus the fixed hole cards. It is also the exclusive upper bound of the cardId loop that enumerates board cards. Both stand for the number of cards in a deck. I'll use the card type's Count constant for both, so the deck size has a single source and the loop bound cannot disagree with the estimate. The arithmetic doesn't change: the comment's 45 cards and 990 runouts still hold. The used-card bitmask shifts 1UL by cardId, so the bound has to stay at 64 or below, which holds for a standard deck.

The same cleanup touches other files. The card picker's list capacity uses the deck count. The 13, 169 and 13*13 diagonal values in the matrix hit test, range editor and range parser use HandPattern's matrix constants. The parser's 2/14 rank check uses Rank.Two and Rank.Ace. Existing equity tests should keep passing unchanged. A small test asserting Card.Count is 52 would pin down the constant.